The lobby screen can crash when a player joins or leaves at an awkward moment. Examples are an event that arrives before the player slots are set up, a slot holding a player who has no underlying network player, or no slot being available for a newcomer. These events should be ignored quietly so the lobby keeps working instead of throwing null reference exceptions.

Right now GetPlayerSlot loops over m_PlayerSlots.Count without checking whether m_PlayerSlots exists. It also reads GetPlayer().DowPlayer.id on any occupied slot, even when DowPlayer is null. PlayerJoinedEvent then calls lui.SetPlayer unconditionally, although GetPlayerSlot can return null when every slot is taken by someone else. PlayerLeavedEvent also reads m_PlayerSlots.Count unguarded. Each of these throws a NullReferenceException. The likely trigger is a join or leave event that arrives before the slot list is built, or a TM_Player that isn't yet linked to its DowPlayer.

I'd rather not restructure the event flow or initialise the list earlier, since I don't know the screen lifecycle well enough to be sure that covers every case. Instead I'll make each spot defensive. The null check on m_PlayerSlots goes into the for-loop condition, so a missing list behaves like an empty one. DowPlayer is checked before .id is read. SetPlayer runs only when a slot was found. The slot-order rule stays the same: the first empty slot or the one matching the id still wins. The reference-equality match in PlayerLeavedEvent also stays. The tmPlayer lookup through ServerConnection.GameInfo is left as it is and still needs a look. Tests should cover three cases: events with a null slot list, a full lobby receiving a join, and a slot whose player has a null DowPlayer. None of them should throw.